The nested closure class for EffectTool's effect-hit handler (`__c__DisplayClass86_0`) refers to native field and method pointers that the class never declares, so the wrapper does not build. Its fields and methods should be declared so the class compiles and its members resolve at runtime.

Inside `EffectTool.__c__DisplayClass86_0` the wrapper ends with the obsolete `Il2CppType` property. Its accessors for `effect`, `attackUnit`, `hitUnit` and `hitData`, and the call paths for the constructor and the `<EffectHit>b__0` callback, probably use `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` names that exist nowhere in the class. The fix is to declare them the way other wrappers in the project do: as `private static readonly IntPtr` fields, one per field and method, with names matching the references exactly. That includes `NativeMethodInfoPtr__EffectHit_b__0_Internal_Void_DynInt_0` and `NativeMethodInfoPtr__ctor_Public_Void_0`.

Declaring them is not enough. These pointers are readonly, so only a static constructor or a field initializer can set them. I still need to check whether this class already has one that assigns all six. If it does not, I need to add one in the same style as the other display classes, looking up the class and then each field and method. Otherwise every pointer stays zero at runtime. A test should build the assembly and construct the closure from a native pointer without error.